The memory-bytes object for a debug session still reaches the debugger through older session accessors and old member names. Other parts of the engine now use one controller accessor, so this file no longer matches them and will not build. It should use the same controller interface. Reporting the memory size, reading memory and writing memory must behave exactly as they do today.

Right now this class calls `session.GetDebugger()` wherever it needs the debugger. `GetSize` takes `AddressSize` from `GetTargetInfo()` and reports `ulong.MaxValue` when that size is 8. The read path calls `GetMemoryBytes(context.Address, …)`, and the write path calls `WriteMemoryBytes(context.Address, …)`. Across the engine the session now exposes `GetController()` in place of `GetDebugger()`, `GetProcess()`, `GetCurrentProcess()` and `d3()`. Code contexts are used through `m_address`, as `DebugSessionBase` already does. The controller's read method is `ReadMemory(address, count, out status)`, and target information comes from `GetStatus()`. So I am moving every call in this file to the new names instead of adding a shim that keeps `GetDebugger()` alive, because the other files have already moved. That includes the `(DebugProcess)` cast in `ReadAt`, which now casts the controller, as the sibling files do.

The results must not change. `GetSize` still branches on `AddressSize == 8`. A null from the read still falls back to the debugger's partial count, or marks the whole request unreadable. A null context in the write still returns `E_FAIL`, and the write returns `S_OK` only when the controller confirms it. I need to check that `GetStatus().AddressSize` reports the same value `GetTargetInfo()` used to, and that `ReadMemory` fills `bytesRead` the same way on failure. Tests should cover `GetSize` on 64-bit and 32-bit targets, a full read, a failed read with and without a partial count, and a write that succeeds and one that fails.